In the iOS planner, rows in the place suggestion list come up with an empty name label. Each suggestion row should show the place's description as the places service gives it. Without that, riders cannot tell the suggestions apart or pick a destination.

Right now PlannerPlaceCell has only its handle constructor, so nothing ties the cell's lblName label to the item it displays. The table source hands the cell a data context, but no binding reads from it, so the label stays blank. The file also imports Renbevio.Business.Dto, which it does not use. The items behind these rows are probably Google Prediction objects from Renbevio.Common.Google, and the Description property on those is the text we want shown.

I'll follow the pattern the other cells use, such as ItineraryCell and SavedTripCell. In AwakeFromNib I'll use DelayBind to create a binding set from PlannerPlaceCell to Prediction and bind lblName to Description. DelayBind is needed because the outlets only exist once the nib has loaded, and the data context only arrives after that. I'd rather not set the label text by hand in the table source, because a binding stays correct when a cell is reused. I still need to confirm that the source behind this cell really yields Prediction items. A test should check that a cell given a Prediction shows its Description, and that the text updates when the cell is reused.